The splash screen checks whether the website is reachable by pinging an address that is hard-coded in the source. Changing that address, for a test setup or after the server moves, currently means a rebuild. It should be settable from outside the program, with the current address kept as the default.

Right now frmSplash declares IP_AdressDalnonoWebsite as a private string set to the literal default address, and the reachability ping uses that value. Nothing outside the code can override it. The simplest fix that fits a field initializer is to read an environment variable, TPA3_WEBSITE_ADDRESS, and fall back to the literal with VB's two-argument If. That keeps the default and leaves every place that reads the field unchanged. A config-file setting would also work, but it needs more plumbing than this one value justifies. I'll add a doc comment naming the variable, since users must know it.

There is one edge case. GetEnvironmentVariable returns Nothing when the variable is unset, so the fallback applies. If the variable is set but empty, it returns an empty string and the fallback does not apply, so the ping probably gets an empty address. I might want to treat whitespace as unset. A test should check the default when the variable is unset and the override when it is set.